Creatures that may not leave the water rise at nearly full speed until right under the surface, and only then get slowed. They should do the reverse: brake hard as they enter the last metre below the water line, then creep up and settle just beneath the surface. Otherwise a squid or otter surfacing toward a point above the water reaches the surface fast instead of easing in.

In `MovementControl`, when `_canGoAboveWater` is false, the water-line damping band runs from y = -1 to y = 0. While the creature is above -1 and `_moveVelocity.y` is positive, it subtracts a remapped share of that upward velocity. The remap goes from 0 at -1 to 1 at 0, so the braking is weakest where the creature enters the band and strongest at the surface. The comment even says "fully at 0 and half at -0.5". My existing test locks this in: a riser at 2 m/s toward y = 2 is asserted to still be rising faster than 1 m/s at -0.9. The fix is to swap the remap's output range to 1 then 0, and rewrite the comment to match: full cancellation at -1, half at -0.5, none at 0. I could have changed the band bounds instead, but inverting the output is the actual error, so that is all I change.

I rename the test and flip its first check: once the riser passes -0.9 (sampled on the first step past it), its upward velocity must be under 1 m/s. After that it should not stall. Just above -1 the cancellation is already partial, so it keeps creeping. Running 10 more seconds, it must come to rest between -0.15 and 0, just under the surface and never above it. The otter scene probably depends on where otters settle at the surface, so I also extend that test. It attaches `WaterHeightAffector` to each otter, driving the otter's model, and asserts the model bobs by more than 0.1.